In the properties and parameters manager, picking a different unit row for an existing pure property (for example setting MYTC to PRES) and submitting does not reliably end up in the database. The new unit row should be stored, and the property's description should stay as it was, so that unit edits actually take effect.

Two things probably combine to lose the edit. First, when the manager builds its list of existing properties, it copies the basic fields but does not carry over UnitsTypeList or LabelList, even though GetAllPropertyValues hands them on. An edited definition therefore has nothing to compare against and can drop the existing unit rows and labels. I'll copy both arrays across when they are present and non-empty. Second, SameValue in the core compares by ToString or element by element. For IUnitRow objects that probably means comparing type names or references, not the row itself. I'll treat two unit rows as equal when their UnitRowName matches, and unequal when only one side is a unit row.

The test should go through the real UI path. It adds the definitions, opens the manager, selects MYTC and the PRES unit on the Pure tab, clicks Change and then OK through the submit dialog, and expects no message boxes. It then asserts that MYTC still has the description "My critical temperature" and that UnitsTypeList[0].UnitRowName is "PRES".